Battery level views and fiber images from the newer MPO UI show up on the platform without their custom look and behaviour. The platform never picks up their renderers, so these controls appear as plain defaults on the pages that use them. They should render properly wherever they appear.

This file holds the assembly-level ExportRenderer attributes that tell Xamarin.Forms which platform renderer to create for each custom element on a shown page. CustomStackLayout, DragField, DropZone, FocusView, IdentificationPicker and LiveVideoFocusView are registered, but BatteryLevelView and FiberImage are not. The renderer classes BatteryLevelViewRenderer and FiberImageRenderer probably already exist in this project, and the views come from the FipMobile.UiNew.Mpo namespace. Without a registration, Forms falls back to the base renderer. I add both attributes, keeping the list alphabetical, and import FipMobile.UiNew.Mpo.

I prefer the assembly attributes to any other wiring because that is how every other custom view here is registered. I still need to confirm that the renderer types resolve from the usings already in the file. If another platform project also renders these views, it probably needs the same registrations. A test, or a manual check, should show that a page containing each view creates the custom renderer and not the default one.